The comment above the loop that sorts MenuPage fields under pages is incomplete. It lists the store's packs and free-coin buttons as fields without a page prefix, but the showroom's texts lack one too. Readers tracing where a field ends up need the full account.

The loop walks the public instance fields declared on MenuPage and skips the ones whose names are pages. For the rest it looks for the first prefix the name starts with and puts the object under that page. With no match, a GUITexture goes under page["store"], and anything else goes under root.transform. The comment names only the store's packs and free-coin buttons and the objects that stand beside the pages as unprefixed. It then implies that everything else without a prefix is an object standing beside the pages. That leaves out the showroom's texts, which also carry no prefix. Someone reading it could take them for a page prefix that was forgotten, or add a prefix that changes where they are parented.

I'm only rewording the comment so it names the showroom's texts next to the store fields, and the code stays as it is. Where those texts actually end up, and whether they are moved under the showroom somewhere else, still needs a look. The comment should not claim more than the lines here do. No test is needed for a comment-only change.